The metro route screen crashes while setting up its toolbar when the route response is missing, has no data entries, or its first entry has no stops. The screen should still open with its toolbar and back navigation, simply without the "from to" title, instead of crashing.

Right now the toolbar setup builds the action bar title from metroRootObject.Data[0].Route[0].StopName and the last stop's StopName. It indexes straight into the objects with no checks. If metroRootObject is null, Data is null or empty, or the first entry's Route is null or empty, this throws. That aborts the rest of the setup, including SetDisplayHomeAsUpEnabled.

I'll guard only the title assignment. It runs when metroRootObject, Data, and Data[0].Route are all non-null, Data has at least one element, and Route.Count is greater than 0. Otherwise the title is left alone, and the home-as-up call still runs. The check uses Data.Any(), so I need to confirm that System.Linq is imported. A route with a single stop still gives "X to X", which I accept. A test should cover a null root, empty Data, and an empty Route, and confirm that no exception is thrown and that up navigation is still enabled.